The form's invoice download and save paths call a document-fetch helper named `PDFGetFileAsync`. That name no longer fits a project that is being moved onto the new SydaBex API models and clearer naming. The fetch call sites should follow the new naming, and invoice fetching for both TYPE values must keep working as before.

In both places the form fetches a document, TYPE "1" and TYPE "2" each call the same helper with the same arguments: ETTN, documentOutputType, documentDirection and IseARsiv. The result is awaited into `_htmlToPdf`. The helper is `PDFGetFileAsync`, and it probably no longer exists once the rest of the project moves to new names such as `GetInvoiceDocumentAsync`, `DocumentDirection.Outgoing` and `integrationServiceSoapClient`. So these calls need to point at the renamed byte-fetching method, `GetDocumentBytesAsync`.

I keep the two identical TYPE branches and the argument order unchanged. Merging them would change more than the rename needs. I still have to check that the helper is actually defined under the new name with a compatible signature and return type. I also have to check that the `DocumentDirection` values coming in are the new Incoming/Outgoing ones. The existing comment warns that a null result makes File.WriteAllBytes throw, and that risk stays. A test should fetch with TYPE 1 and TYPE 2 and assert the bytes are non-null and get written when SavePath is set.